When a 64-bit PST/OST file uses the second strong-encryption variant, the reader never detects it. Its encryption type gets reported as the first variant, or as not found, so those pages decode wrongly. The reader should recognise that variant so that such files can be recovered.

In PSTReader64Bit, after strong decryption the detection code looks at bytes 2 and 3. If they are 0xEC then 0xBC, it sets PST_STRONG_ENCRYPT. The else-if branch meant for PST_STRONG_ENCRYPT_2 tests exactly the same bytes, so that branch can never run. The comment says the bytes are the little-endian form of the 0xBCEC type word. The second variant is probably meant to match the 0x7CEC word, which is the table-context signature, so its bytes are 0xEC then 0x7C. I'll change the second comparison to 0x7c and extend the comment to mention both words. The check order stays the same, so a BC page still maps to the first type.

The same copy-paste mistake sits in the sibling reader, where encryption values 2 and 10 come from byteArr, and it needs the same fix. Separately, the duplicate [Serializable] attributes have to go now that the class is split across partial files; the base class carries [Serializable]. A test should feed a decrypted block starting with EC 7C and check that the result is PST_STRONG_ENCRYPT_2 with the return value true. It should also confirm that EC BC still returns PST_STRONG_ENCRYPT.